The staff-list report for functions at a date builds its detail rows through RaportStatePersonalFunctiiLaData. The sibling personnel reports are moving to one shared report builder. Route this report's detail data through that builder as well, so all personnel reports draw their data from one place.

Today the report's data-source loading fills SourceMaster from GetRaportStatPersonal. It then creates a RaportStatePersonalFunctiiLaData and calls GetTableInformatii. That call takes Version, the current session's IdStatPersonal, and the funding-source and employment-category filters. The other personnel reports (management allowance, seniority, dependants) are switching to PersonalReports.StatPersonalReportBuilder. This one would be left as the only caller of its own standalone class, so I am moving it to the builder's GetStatFunctiiLaDataReport too.

I keep the arguments exactly as they are. That means the same Version, the statement id still taken from Globals.GetStatPersonal() rather than IdStat, and the same two filter lists. The master source stays untouched. Nothing else needs to change here. Whether RaportStatePersonalFunctiiLaData still has other callers needs a look before it can be dropped. A test should confirm that, for a fixed statement, version and filter selection, the builder returns the same detail table as before, with the same rows and columns. It should also cover empty or null filter lists.